Two gameplay bugs need fixing, and the level tests should catch both if they come back. First, changing mouse sensitivity in the pause options has no effect after resuming. Second, any object entering a level exit, not only the player, freezes the first-person controller.

On resume, PlayerUI re-enables the controller and restores the audio volume from the slider. It never writes the chosen sensitivity into fpc.m_MouseLook.XSensitivity, so an options change during play is lost. In exit_level the trigger disables the FirstPersonController for whatever collider enters, with no tag check. Any object, such as a wall moved into the exit, locks the player in place. The fix is to apply sen on resume alongside vol, and to disable the controller only when the entering collider is tagged Player.

The level tests should pin both behaviours down. In the settings test I will pause, open the options, set the sensitivity slider to 5, and back out twice. Then I assert XSensitivity is 5. In the exit test I will first move "wall" onto "exit", wait briefly, and assert the controller is still enabled. After that, the existing walk-into-exit steps still have to freeze the player and fade to black.